The lenticular viewer shows each image at its full pixel size. A file made at a resolution larger than the screen therefore opens in a window that runs off the desktop, and part of every frame is hidden. The viewer should scale the window and all its images down by one whole-number factor, so that the picture fits inside the usable desktop area. Files that already fit should still open at their actual size.

Today the viewer test only checks that a 40×20 file opens with two images of exactly that size, because the creator helper always makes 40×20. That says nothing about large files. I need the creator helper to accept a width and height, which it can write into the `tbwidth` and `tbheight` boxes before creating. The viewer `Show` helper can then pass a size through, keeping 40×20 as the default so the other viewer tests stay as they are.

For the fit rule I am choosing a whole-number shrink, not an exact scale to the screen. Dividing by an integer keeps the frames' pixels aligned, and that probably matters for lenticular interlacing. I am also treating the usable desktop as the primary screen bounds less 12×70, which allows for window borders and the caption. The cases come in halves of that area. 1×1 halves fits as it is, so the shrink is 1. 4×2 halves is twice the width but fits the height, so the shrink is 2, and the result must land exactly on the limit, which makes the fit test "not larger than". 4×8 halves needs a shrink of 4 because of the height. So one uniform factor is picked from the dimension that is worse.

The test should check that both the form's ClientSize and every PictureBox's ClientSize equal the made size divided by the shrink, and that `max` is still 2. The viewer itself still needs the shrink logic, applied to the window and to every image. Separately, `Ui.Run` can simply wait on the task with a one-minute timeout.